A level finished as the level of the day and the rewards around it are not handled well. The day's bonus is paid by the level-of-the-day service on its own, apart from the level's award. Finishing a fifth perfect level, or a first hard level, never unlocks those achievements. A rank reached during a level is never told to the player. The day's bonus should be paid once, as part of the level's award, and only counted by the service. Both achievements should be unlocked, named and paid. A rank reached should be shown once the player is back on the level choice.

Today the level-of-the-day service's Finish() takes no argument. It computes Reward from the pack's difficulty, adds it to TotalLOTDBonus and gives it as money by itself. The level's own award is paid separately through the level-complete path. That leaves two places that decide what the day pays. I want the completion path to own the money: it passes info.AwardLOTD into Finish(bonus), and the service only marks the day finished, counts the bonus and checks its achievement and objectives. The service test then checks TotalLOTDBonus rather than coins. Its name changes from "pays" to "counts", and other callers such as the save test pass 0.

After a level, the controller checks several achievements but not FiveStarLevelsCompleted or HardLevelCompleted. I'll count levels with IsMedal for the first. For the second I'll count the in-app packs that are complete, since those hold the hard levels. That is simpler than tagging single levels as hard. RankService.CheckRank() already runs after a level, but nothing listens for a rank being reached. So the single-game controller subscribes to RankAdvanced on construction and unsubscribes on unload. Ranks reached mid-level are queued and shown when the level returns to a menu, or shown at once if no level is running. On first entry, with no menus yet, I call CheckRank so a save whose stars already earn a rank catches up. The queue matters because several ranks could arrive together and should not stack windows.

The edge cases need care. The day must pay at most once: Finish still returns early when IsFinished. A pack whose difficulty share rounds to zero must still finish the day cleanly. The rank must not appear over the level-complete window, only back on the level choice.

The level-choice test should pin all of this down. It clears daily tasks, sets the level of the day to pack 1, and adds levels 2 through 5 as three-star levels and level 31 as a completed hard one. It then starts level 1 through the level-of-the-day button and not the pack button. After parking, coins should rise by 513: the 13 from coins and objective, plus 300 and 200 from the two achievements, with the day's share of a difficulty of 2 coming to nothing. The day should be marked finished, and one of the achievement labels should be on screen. Back on the level choice, an info image should read "Careful Parker", and clicking its button should leave no info image behind.